In KConfig, the helper that turns the selected Android channel enum into a channel name string stores its result in a local variable called `two_letter`. The values it holds are full names like "channel_91" or "channel_YouKuTuDou", not two-letter codes. Anyone reading or debugging the channel selection is misled about what the method produces. The variable should be named for what it holds. The method's behaviour must stay exactly the same: every enum value keeps returning the same string, including the documented fallback to "channel_91". This is part of a wider clean-up of misleading or cryptic names.

`getChannelNameBySelectedEnum` switches on `androidChannelSelected` and assigns a literal such as "channel_360" or "channel_Xiaomi" to a local string. It starts that string as `string.Empty` and returns it at the end. Any enum value without its own case hits the `default` branch and gets "channel_91". The comment above that branch lists channel_Baidushoujizhushou, channel_Baidutieba, channel_4399, channel_meituyouxi, channel_Jule, channel_Aliyun, channel_Meizu and channel_955 as falling through there. The local is called `two_letter`, but nothing in the method is ever two letters long. Every value is a `channel_`-prefixed name.

The problem is only that the name is misleading. Someone reading the method might think it produces a short country-style code, or that a caller truncates the result somewhere. I want the variable to say what it is, so I'm renaming it to `channelName`. That matches the method's own name and the strings it returns. The same kind of clean-up is going into BossWarning, where `div` becomes `distanceToBoss`, and into BuyItemWidget, where `i` becomes `_selectedIndex`. Doing them together keeps the naming pass consistent.

The code hints at a bigger refactor. Every case label spells exactly the same text as the string it assigns, so the switch could shrink to `androidChannelSelected.ToString()`. I'm not doing that here. It would change the results for every value that currently reaches `default`: those channels would return their own names instead of "channel_91". Whatever reads this string would then look up entries it may not have. That is a behaviour change needing its own review of the channel configuration, not a rename. I also considered returning directly from each case and dropping the local. That reshapes the whole method for no gain in clarity, so I'm keeping one variable and one return.

For edge cases, the rename has to reach every assignment: the initial `string.Empty`, every case including `channel_YouXiBao`, the `default` branch, and the final `return`. Missing one would simply fail to compile, since the old name would be undeclared. Not one string literal changes, no case is added or removed, and the fallback stays as it is. The explanatory comment on `default` stays word for word because it describes behaviour, not the variable.

Nothing else should need to change for this file. The variable is local to a private method, so no caller, serialized field or inspector setting can depend on its name. I still want a quick search for any remaining `two_letter` mention in comments or docs near KConfig that would now be stale. The other renames live in their own classes and don't interact with this one.

A test should pin down that the mapping is unchanged. For each enum value that has its own case, the method returns exactly that name. For each value the comment lists as unhandled, it returns "channel_91". The method is private, so the check would probably go through whatever public path consumes the channel name, or through reflection in an editor test. Either way, the expected table is simply the current set of string literals, and the rename must leave it identical.